The statistics screen sends its big-circle update through a small private helper, SetCircle, that has only one caller. Every other big-circle update calls levelCompletion.SetTexts_BigCircle directly. I want the one-off wrapper removed so the code is simpler and consistent, and what the screen shows should stay exactly the same.

In the first branch of the statistics update, after SetLevelCompletion, the code calls SetCircle(data.station_count, data.total_stations). SetCircle works out stations * 100 / total when total is above zero and 0 otherwise, then passes that number and the "stations/total" text to levelCompletion.SetTexts_BigCircle. The else branch already calls SetTexts_BigCircle directly with data.percent and the same text. So the helper is an extra layer used only once. I'll inline its body at the call site and delete the method. I could instead route the else branch through the helper too, but that branch already gets a server percent and doesn't need one computed.

The edge cases must carry over exactly. The guard for a total of zero stays, so there is no divide-by-zero. The percentage stays an integer that truncates, because the multiply comes before the divide. A test should feed in station_count 1 with total_stations 3 and expect 33 with "1/3". It should also feed in a total of 0 and expect 0 with "0/0". I should search the project to confirm nothing else calls SetCircle.